The geometry types in Autodesk.AdvanceSteel.Geometry are awkward to use from client code. Matrix3d has no ready identity, translation or axis-angle rotation constructors. It has no way to get an inverse without changing the original, no way to read or set its sixteen values as a flat array, and no product operator. Scripts that port existing Advance Steel geometry code need these, and Matrix3d's users probably reference kIdentity, GetTranslation, GetRotation, GetInverse and Values by name. The companion point, vector and plane conveniences should also be there.

Matrix3d today offers mutating members such as SetToTranslation, Invert and Multiply, plus an internal Store that takes a value array. Callers have to build a fresh matrix and chain these, and the in-place semantics are easy to misuse. I want static factories and non-mutating forms layered over the existing primitives. kIdentity returns a new Matrix3d each time, assuming the default constructor is identity, so nobody can corrupt a shared instance. GetTranslation wraps SetToTranslation. GetInverse copies the matrix before calling Invert. The * operator delegates to Multiply. Multiply probably mutates its receiver, so I still need to check whether a.Multiply(b) changes a, and copy first if it does. GetRotation uses Rodrigues' formula on a normalized copy of the axis, which leaves the caller's vector untouched. A zero-length axis is not guarded. Values reads row-major through the indexer and writes through Store, which I have to confirm expects the same row-major order.

The other types get matching operators, plus Plane.TransformBy and Origin, so transformed geometry composes cleanly. Tests should pin a 90° rotation about Z mapping X to Y, inverse times matrix giving identity, a Values round-trip, and kIdentity staying unchanged after its result is modified.